The test comments across the Weldetro test suite are labelled with job numbers, for example "Jobs 21-28" on the workbench test class and "Job 22:" on single tests. These numbers point to a numbered list that a reader of the code does not have. They add nothing to what each comment says, and they cross-reference each other by number, as in "job 24's weight panel". The comments should stand on their own and describe their behaviour in plain words. Where one test refers to another, it should name the feature, so the comments stay readable and don't go stale if the numbering changes.

The workbench test class opens with a comment saying it covers "Jobs 21-28". Each test's comment then begins with "Job 2x" and goes on to describe what the test drives: the part change, the set-up panels, quick tuning, the airfoil panel, the model panel and hue presets, the selection buffer, and the model editor. The descriptions are good. The number prefix is the only part that depends on something outside the code. The same pattern runs through the other test classes: start and flight, scenery and race, the library tests, and the model catalogue. So I'm treating this as one sweep across the suite, not a change to a single file.

Most comments only need the "Job N:" prefix dropped and the next word capitalised so the sentence still reads properly. For example, "Job 24: quick tuning: the flybarless..." becomes "Quick tuning: the flybarless...". The class-level comment loses "Jobs 21-28:" and keeps its description of the workbench, its models, the boot's dialogs and the shipped Heli.

Two places need more than a strip. The first is the comment on MyModelsOpensAnotherModelAtTheWorkbench. Its parenthesis, "Job 21 (the hangar's copy, export, import and delete: ModelCatalogueTests)", used the job number to tie this test to the catalogue tests. I'll reword it as "At the workbench (the hangar's copy, export, import and delete are in ModelCatalogueTests)". That keeps the pointer to the other class, which is the useful part. The second is the selection-buffer comment, which ends with "(job 24's weight panel)". Job 24 is quick tuning, so I'll write "the quick tuning's weight panel". Now the comment names the feature itself, and a reader can find it without the list. I won't go any further with that reference, because I'd want to check where the weight panel actually lives before saying more.

I could renumber the jobs, or move the list into the repository and keep the numbers. Renumbering keeps the same dependency. A committed list would be one more thing to keep in sync with the test names, and the test method names already say what each test covers. Plain descriptions are the lighter option and don't go stale.

The other test files need the same treatment. SceneryRaceOnlineTests has two tests labelled "Job 33", which shows the numbers were already drifting. LibraryTests refers to "47, 50, 51, 53 in LibraryTests2", and that becomes "more in LibraryTests2". ModelCatalogueTests labels both its class and a test "Job 21". Any remaining "Job"/"Jobs" labels in the rest of the test project also need a look, including inside comments, not only at their start, so that no stray cross-reference by number is left behind.

Only comments change, so no behaviour changes and there is nothing new for a test to pin down. The check is that the suite still builds and runs as before. A search of the test sources for "Job " and "job " should come back empty once the sweep is done, apart from any uses that have nothing to do with this numbering, if such exist.